Several Mivora components address their inputs and outputs by bare numbers and hard-code the face count of a module as 6. In the face-listing component, the first output is even set through an input-index constant, which happens to equal 0. This is fragile and misleading: reordering or adding parameters silently sends data to the wrong output, and the "Expanded … into N explicit faces" remark can drift from the real face count. Every parameter should be referenced by a meaningful name, and face counts should come from a single shared definition.

At the end of SolveInstance the component writes thirteen data trees. The last three already go through named constants: OutParam_FaceUsePattern, OutParam_FaceUsed and OutParam_FaceUnused. The first ten do not. The module-name tree is written through InParam_FaceId, which a comment admits only works because that input constant holds 0. The other nine go to literal positions 1 to 9, and a comment spells out which tree belongs where. The remark about expanded Module references multiplies by a literal 6.

The root problem is that the mapping lives in a comment instead of in the code. A comment can't stop someone from inserting an output and shifting every index. Borrowing an input constant for an output is worse still, because the two lists change for unrelated reasons. I'll give each output its own named constant: module name, planes, rectangles, direction, the three positive-axis flags and the three negative ones. This matches the style the trailing three outputs already use, so I'll probably define them next to OutParam_FaceUsePattern. Their values must match the order in which outputs are registered. Then the explanatory comment can shrink to a plain reminder of that rule. For the remark, I'll use GH_FaceIndex.Count instead of 6, so the number shown comes from the same definition that face enumeration uses.

The same cleanup is due in the sibling components. That covers the terminator construct's default-input array and remark, the face preview remark and arrow multiplier, the module preview loop and multipliers, the module deconstructor's GetData, the voxel grouping component's defaults, and the occurrence-count component's inputs and outputs. A test should check that each named output's index points to the intended registered parameter. It should also check that the remark for one expanded Module reports GH_FaceIndex.Count faces.